When a daily challenge finishes, the end-of-game analytics event reads its star count from the regular challenge save. For a daily id that save does not hold, the lookup throws and the event is broken. Daily runs should report their own star count under the "dch" game type.

Right now SendChallengeOver always loads its save data from GetChallengeManager().GetSavedChallengeData(). Its own comment says this happens even for daily runs, and that a daily id missing from that save makes the lookup throw. So a completed daily challenge either fails to send ANALYTICS__ENDGAME or sends the wrong star_count. The fix is to pick the save by Pools.core.challenge.isDaily and use the daily manager's GetDailySavedChallengeData for daily runs. Branching on that flag fits better than adding a fallback lookup in the regular save, because a fallback would still report the wrong numbers whenever the ids happened to overlap.

The existing daily-challenge test already clicks DailyButton1 and waits for the stars to reach 3 + 1. I'll wrap that flow in a Loopback and assert that exactly one ANALYTICS__ENDGAME event with game_t "dch" carries star_count "3". That pins down both that the event fires and that the value comes from the daily save.